The restart test after beating the boss is long and hard to follow. It takes a detour through hitting a red target, pausing, continuing and waiting 30 frames just to leave some state dirty before Game Over. I want a shorter, more direct test that still proves Restart resets health, rating, damage, level, selected cards, every UI panel, the magnet buff, the ball and the boss label.

Right now the test beats the boss and picks Card1, then calls Hit(Color.red). It turns Magnit on in BuffController and runs a long input sequence: mouse up top, click, Escape, the Continue button, 30 frames, mouse low, click. Only then does it force Game Over and press Restart. Most of that sequence has nothing to do with Restart. The pause round trip adds frames and timing that could break the test for unrelated reasons. Dirtying state that early also leaves room for something in between, Game Over included, to change it before Restart, which would weaken what the final assertions prove.

My plan is to keep the card pick and the low click that launches the ball. Then I set Health to 1 and call GameOver. Right after that I set Damage to 40 and Magnit to true in one tuple assignment, so Restart is guaranteed to find non-default values it has to clear. The trade-off is that Rating is no longer pushed up by gameplay, so its check to 0 is weaker, and I accept that. I also split the boss check: Assert.Single confirms exactly one Boss, and the "500" comparison reads through BossLabel. BossLabel is probably already defined elsewhere in this file or in Session, but I still need to check that it reads the same "Canvas/Damage" text. The circle count of 48 stays as it is.